In the new game lobby, the close ("X") button on the iPhone menu bar stops responding once the lobby has been covered by another page and then shown again. Tapping it should still take effect, so that the lobby's menu becomes visible again as it does the first time the lobby is shown. Otherwise the user is stuck with the bar.

The close button sits in a StackLayout that forms the content of the lobby's private IPhoneMenuOption bar. A first tap works, but after a push and pop over NewGameLobby the tap seems to go nowhere. My guess is that the lobby wires its handlers when it is built or first shown, drops them when it disappears, and never wires them again when it reappears. I still need to read NewGameLobby's appearing and disappearing overrides to confirm that. The fix I prefer is to subscribe on every appearance and unsubscribe on every disappearance, as a matched pair. Simply never unsubscribing would also restore the tap, but it would keep the page handling events while hidden. I also have to make sure repeated appearances don't stack the handler. A doubled handler could run the close twice, and if close toggles anything, that would undo it.

The test should go through the real navigation: push a ContentPage over the lobby, pop it, then send a click to the button whose text is "X". It should then assert that the GameLobbyViewModel's IsMenuVisible is true. It reaches the private bar by reflection, which ties the test to that field name.